The battle enemy misbehaves in some setups, and each problem should be fixed so the fight always goes on. With a single waypoint it never settles into its stand-by and attack cycle. If the device stalls and a frame runs long while it walks, it can be carried off its path instead of reaching a waypoint. If it has no idle or angry sounds, it never gets to attack.

In the enemy's movement coroutine, landing on the waypoint it already stands on counts as a non-move: the code steps `i` back and continues. With only one entry in `moveTargets`, every pick is that same spot, so `i` never advances and the loop spins. I'll step `i` back only when `moveTargets.Length > 1`, so a single waypoint makes no moves and the enemy goes straight to stand-by. The walk itself is `transform.Translate(Vector3.forward * Time.deltaTime * 6)`. That can overshoot, and a long frame could jump past the 0.75 snap radius. Replacing it with `Vector3.MoveTowards` toward `tempPos` at the same speed means the enemy can never pass the point. For the attack, indexing `IdleSound` or `angrySound` with `Random.Range(0, 0)` fails when the array is empty, so each play call needs a length check.

The tests should check three things. With one waypoint, the enemy's position must not change and an attack must still come. After 0.35 s frames during the walk, the enemy must end at z = 12 from the fixture's waypoint. With empty sound arrays, the attack audio must still play.